When a weighbridge ticket is added to a sale line and turns out incomplete, meaning no net weight or no quintales, the quantity column still becomes read-only and stays locked. Quantity should lock only after a complete ticket is accepted, so users can keep entering quantity after an error.

Right now the handler calls _Venta.AgregarPesoBascula, then sets CantidadBloqueada and makes grcCantidad read-only, and only after that checks PesoNeto <= 0 and the quintales count. Each check shows an error and returns. So an incomplete ticket leaves the column locked, and the CantidadBloqueada flag probably keeps the selection handling from unlocking it later. The lock comes before the validation that should decide whether it applies.

The fix is to move the two lock statements below both early returns and leave the rest of the flow alone. I could instead unlock inside each failure branch, but that repeats code and is easy to miss. The same ordering exists in several sibling sale forms, so they get the same reordering. A test should check that an incomplete ticket leaves CantidadBloqueada false and grcCantidad editable, and that a complete ticket still locks both.